The shared helper that starts a seeded app in the tests waits by polling the database until every category holds exactly three items. That ties it to seed data, so the tests break if seed counts change. Make it wait until seeding actually finishes, and share it.

Right now StartSeeded creates a device, starts the app, then loops on Categories.All checking that new PhotoNapDB().GetItemsAsync(c).Result.Count equals 3. That hard-codes a per-category count into the wait condition. It also opens a fresh database connection on every poll. Meanwhile the category-grid test already does the better thing inline: it takes the MainPage out of Resource.Id.MainFrame via TestDevice.PageIn and waits on !grid.IsBusy. I'll move that approach into StartSeeded so the helper waits on the page's own "done seeding" signal. The grid test then just calls StartSeeded instead of repeating the setup.

The risk is IsBusy reading false before seeding begins. If that happens, WaitFor returns too early. It's probably set in the page's startup path, but that still needs a look. The grid test keeps its assertion that the categories sum to 18 items. That pins down that seeding really completed once the wait returns, and that it ran only once.